On a truly fresh install, before any "FirstStart" preference is stored, the tutorial zones and tutorial pages never appear. New players should see the tutorial on their very first start, exactly as they do once the preference exists.

In Start, when "FirstStart" is missing the code sets it to 1. But the "already seen" check and the setup branch hang off that same if/else-if/else chain, so on the first run neither executes. The zone never builds its attachedText or anything else, and the tutorial silently does nothing. I'll make the "FirstStart > tutorialIndex" test a separate if after the default is written, so a fresh install behaves like FirstStart = 1.

There is a second problem. Destroy is deferred, so a zone removed for the wrong easy or normal mode still runs the mission/car block and sets itself up. Chaining that block with else if fixes this. TutorialController has the same first-start chain and needs the same split. The tutorial-pages test should delete the key before the level starts and assert that tut_page1 is shown.